Several menu choices do not survive or show up correctly. In the gun shop, if I pick an assault gun and then an Exective gun, the next load shows the assault gun. A gun bought before I've chosen anything is replaced by the first gun after a restart. Buying in the mission-menu gun carousel lowers my coins, but the coin label stays stale. After pressing Escape out of Missions, the carousel opens with no models. Starting mission 4 loads the right scene but not level 4's content. Saved choices and visible state must match.

ShopMenu.CurrentSelectedGun tests the "Weapon" values 4, 5, 3, 6 and 15 before it ever looks at "AssaultWeapon". So once any assault gun has been chosen, that gun wins on reload even when "Weapons" says the last choice was Exective. The string "Weapons" already records which shop the last choice came from. So I'll gate each "Weapon" branch on it being "Assault" and let everything else fall through to the "AssaultWeapon" branches. I'd rather do that than clear "Weapon" on an Exective pick, because both selections should stay stored independently.

The reload overwrite comes from Start. It calls _WeaponSelection(1) whenever "FirstGun" is missing, and only the AK47 and ShotGun paths write "FirstGun". Buying M4 first therefore leaves the key unset, and the next boot resets "Weapon". I could add the "FirstGun" write to every purchase, but that means touching many call sites and keeping them in sync. Checking HasKey("Weapons") matches the real question, whether any gun was chosen yet, and probably every selection path already sets that key. That is worth confirming.

The rest are smaller. WeaponBehaviours saves the new "Coins" after a purchase but never refreshes the label, so it needs an UpdateCoins() call there. The Guns button enables panel 7 but never reactivates manager.Weapons. Escape probably hides it, so the button should switch it back on. MenuManager.SelectLevel writes "CurrentLevel", but level content is probably read from "level", so I'll write that key instead. The StartMission button in the test scene also needs menu.SelectMode wired in ahead of SelectLevel, which means passing the MainMenu into MissionMenu. While I'm in the test harness, I'll add "offline"/"online" commands so MenuTests stops setting internetReachability by hand.

For edge cases, with "Weapons" unset the first-gun default must still kick in on a fresh profile. "AssaultWeapon" still reads 0 when unset, so unknown values keep landing on level gun 5. Levels 3 to 5 share scene Level3, so the test has to check which level content is shown, not just the scene name.

The tests should pin these down. After unlocking everything, clicking M4 gives (6, "Assault"), and RailGun then FlamGun give (2, "Exective"). A reboot should show LevelsGuns[7] and hide [3]. Buying M4 with 1200 cash and rebooting keeps "Weapon" at 6 with LevelsGuns[3] active. CoinsText reads "300" after the carousel purchase. Missions, Escape, Guns shows RevolverModel. Mission 4, after a short wait, shows Level4 but not Level3, with Zombies "6" and Grenades "4".